The TriangleNoise_00000327_BurstDirectCall nested wrapper sets and reads cached native field and method handles, but this part of the partial class does not declare them. As a result the wrapper does not compile. I want the class to build and resolve its handles like the sibling Burst direct-call wrappers do.

The doc comment says the static constructor resolves the native nested class and caches its field and method handles once per process, and that every accessor reads those handles. The problem is that this part of the partial class has no declarations for the handles. That covers the Pointer and DeferredCompilation field handles, plus the method handles for GetFunctionPointerDiscard, GetFunctionPointer, the static Constructor, Initialize and Invoke. Invoke here takes a float3 by ref and returns Single. Whether any other part of the class declares them still needs a look.

I'll declare all seven as private static readonly nint at the top of the class. The names must match exactly what the constructor and accessors use, so the Invoke name has to carry the Single_byref_float3 signature suffix. Other wrappers use IntPtr, which is the same type, so either works. readonly still lets the static constructor assign them. A test should check that the class compiles and that each handle is non-zero after the type initializes.